The challenge end-to-end test assumes fixed scores: it expects the owner's game to score 78 and the friend's to score 9. The secret word and the detective assigned to it are picked at random, so the actual scores change from run to run and the test fails intermittently even when nothing is broken. The test should still check that the owner's and friend's scores are reported correctly on the friend's result screen and in the owner's growl notification. It should not depend on which word came up, so it stays reliable.

Right now the test runs three sessions. First the owner plays and shares a challenge link. Then the friend opens the link and plays. Then the owner comes back and sees a growl. The test asserts literal values along the way: the owner's sent result contains "score":78 with "wordsMade":3, the friend's final screen shows score1 "9" and score2 "78", and the growl shows growlPlayer1Score "78" and growlPlayer2Score "9". Since the secret word and its detective are random, the scoring differs between runs, and these literals only match by luck.

I won't try to pin the random choice, for example by seeding it from the test. Instead I'll read the scores from the result payload each session actually sends. For the owner, a Regex over the played output captures the score in "played":true,"result":{"score":N,"wordsMade":3}. For the friend, the same pattern is used with "wordsMade":1, matched against the friend output. Keeping the wordsMade value inside the pattern means the 3-word and 1-word expectations are still enforced. Assert.NotEmpty on each capture makes the test fail clearly if the payload shape changes, rather than later comparing against an empty string.

The captured values then replace the literals in the score1/score2 checks on the friend's screen and in the growl checks. So the test now checks that the scores are carried consistently from what was sent to what is displayed, not that they equal particular numbers. The other checks stay as they are: the word counts, the share link, the "Your friend found 3 words" text, and the no-Exception check. A short comment explains why the scores are read dynamically.